The IEC 61850 settings view carries its own drag-and-drop handling for text blocks, and it is not something we want to keep. It tests for one data format on enter and over but reads another on drop. It computes a mouse position that nothing uses. It reads the dragged string into a variable nothing uses. It also holds a single shared "previous text" field across all targets. The view should no longer support dropping text onto these blocks, and the code-behind should contain only the input handling it actually needs.

Today the code-behind has four handlers: TextBttnDragEnter, TextBttnDragLeave, TextBttnDragOver and TextBttnDrop. Enter saves the block's text into the field _previousString and paints a translucent green background when StringFormat data is present. Leave clears the background and writes the saved text back. Over always sets Move and adds Copy for string data. Along the way it builds a Win32Point from PointToScreen, and that point is never read. Drop reads DataFormats.Text rather than StringFormat and overwrites the block's text. Enter also assigns the payload to a local `item` that goes unused. One instance field serves every target, so the restore logic depends on enter and leave pairing up on the same block.

I could patch this by unifying the formats, dropping the dead point calculation and keying the saved text per block. But the requirement is that these blocks stop accepting drops, so patching would keep code alive for a behaviour we are removing. I'll delete all four handlers and _previousString together. The hexRegex, the modelView field and TextBox_PreviewMouseRightButtonDown stay as they are.

What else has to change: the view's markup probably wires these names through DragEnter, DragLeave, DragOver and Drop event attributes, and probably sets AllowDrop on the blocks. Any such references must go, or the build fails on missing handlers. AllowDrop should be cleared too, so the blocks don't show a drop cursor with nothing behind it. I also need to search the project for other uses of these method names and of Win32Point. If that struct is used only here, it may become unused, and that needs a look. A test, or a manual check, should confirm the view builds and loads. Dragging a string onto the former targets should leave their text unchanged and their background unhighlighted. The right-click behaviour on text boxes should still work.